When a card in the source file refers to a source or parent card, the import has to resolve that reference at the moment it reads it. A card can point to a card further down the file, or a role can be present but empty. Today the store can only set parents as two references that are always filled in. The wanted outcome is that the import records these references as the file gives them, checks them only after the whole file is read, and copes with missing parents and with callers that have no original ids.

At present the read-store interface requires two non-null BronKaartVerwijzing values in ZetOuders. MaakInhoud takes the oudersExpliciet flag and both original-id dictionaries as mandatory arguments. So a card with one parent, or with none, cannot be stored honestly. Simple sources such as the text map builder or the fictitious-questioner plan have no subject or map ids to pass, yet they must invent empty dictionaries. The deeper problem is timing. References to later cards can only be checked once every horoscope has an index.

So I am adding a small record, VerwijzingRegel, that holds a reference as read. It says whether the role was empty but present, plus the role, subject and sequence. A second record, Programma5b, gathers the source and parent lines per card with the horoscope index, label and person id. That lets the checks run after the whole file. The name is unclear to me, but it fits the reader's step naming. I could resolve lazily inside the store instead, but keeping raw lines separate keeps the store free of parsing rules.

ZetOuders becomes nullable per parent. MaakInhoud gets defaults of false and null. The geheugen inhoud will fall back to empty dictionaries, and every other IBronInhoud implementation needs the same check. Tests should cover a reference to a later card, an empty-but-present role, a single parent, and building inhoud without any ids.